The only barcode test builds a Code128 image straight from the barcode library and checks its size. It says nothing about whether the labels window really shows a readable Code128 code for a generated lot, so a broken label could pass. Exporting several grids into one Excel workbook, one sheet per grid, has no test at all. I want tests that drive the labels window end to end and decode the barcode it displays, and tests that export two grids into one workbook and check the sheet names, their order and the contents.

The current `Etiquetas_ImagenCode128` test makes a `BarcodeLib.Barcode`, encodes a fixed string as CODE128 at 400 by 100, and asserts the image size. That tests the library, not our code. If `FormEtiquetas` built the wrong string, picked another symbology, or never set the panel image, the test would still pass. I'm replacing it with one that opens `Ventanas.FormEtiquetas` inside `Responder`, which probably runs the block on the UI thread. It feeds `comboFamilia` and `comboProducto` small one-row tables for family 3 and article 945, clicks `TSGenerar`, then captures `lblLote.Text` and `PanelIndividual.BackgroundImage` before closing the form.

Generation probably needs a pending label range, so I insert a `rangoetiqueta` row for article 945 through `Valor` and delete it in a `Finally`. That keeps the database clean even when the form throws. I keep the size check at 400 by 100. I also decode the bitmap with ZXing's `BarcodeReader` and assert the format is CODE_128 and the text starts with the lot followed by "03945". My reading is that this is the padded family plus article, but I should confirm it against how the form builds the code. A prefix check leaves room for whatever comes after. Decoding is better than comparing against a second BarcodeLib render, because it proves a scanner can read the image, not just that two renders agree. The assertions run outside `Responder`, so a failure is reported cleanly and not from inside the UI callback.

For Excel, the test creates the app, the workbook collection and one workbook through `ClassFunciones`. It then exports two one-column grids named "Totales" and "Detalle" through `GridAExcelPestaña`, asserts each call returns true, and saves to a temp path. I read the saved file back with ClosedXML instead of Interop, so the check does not depend on the live Excel session. Excel inserts each new sheet before the active one, so the expected order is "Detalle", "Totales", "Hoja1". The default sheet name assumes a Spanish Excel install, which is worth noting. Cell (2,1) of "Totales" should hold "Totales", with row 1 as the header. Setting `AllowUserToAddRows` to false keeps the empty new row from being exported.

The barcode test needs ZXing and the Excel test needs ClosedXML referenced by the test project, which still needs a look. The Excel test also leaves an Excel process running unless `ClassFunciones` quits it, and that is worth checking.